The provincial tax calculations are littered with casts that convert values to the type they already have. Examples are `(Double)` around `GetValue(...)` results and around `userNetIncome.Line236` and `P479Row.RC310`, `(double)` around the spouse summary lookups, and `(float)` around `ProrateFactor`. They add noise, make the money arithmetic harder to read, and suggest conversions that do not happen. Please clear them out of this processor, and out of the other processors that carry the same pattern, without changing any computed amount, rounding result or barcode output.

In this processor several assignments wrap values in casts that only restate the type. `prorateFactor` is declared `float` and built from `(float)ProrateFactor`. `P428Row.Line33_1`, `Line34_1` and `Line69` take `(Double)GetValue(...)`. The ONTR income lines, `Line2` and `Line6`, are computed as `Sub((Double)userNetIncome.Line236, S3Line124Offset + (Double)P479Row.RC310)`. The four spouse fields `ONEFS`, `ONENS`, `ONTVS` and `OSHPTGS` take `(double)` around `spouseEngMgr.DataCache.Summery.GetValue(...)`. None of these casts changes a value. Each one only says again what the expression already is, and that leaves a reader wondering whether a narrowing or an unboxing is going on.

I rely on the compiler to check each removal. If `ProrateFactor` were a double, dropping `(float)` would not compile, because C# has no implicit double-to-float conversion. If `GetValue` returned `object`, assigning it straight to a double column would also fail. So a clean build confirms only that these members already convert implicitly to the types the casts named. It is better to leave `prorateFactor` as `float` and drop only the cast than to change its type, because changing the type would alter precision in the later multiplications that use it. I also want the addition `S3Line124Offset + P479Row.RC310` to stay a double addition. That holds as long as `RC310` is a double column.

I am not touching the casts that do real work. The `(int)` truncations in the barcode code elsewhere turn "1234.56" into "1234" and must stay. Any `DolMultiply` or `Sub` call keeps its arguments in the same order.

The same cleanup runs through other processors. The Alberta `Line28` call drops `(double)` around `GetValue`. A barcode builder drops `(Double)` inside `System.Math.Round`. The SFD record code drops `as TaxFormProcessor` after `engMgr.GetProcessor`, which only compiles if `GetProcessor` already returns that type. The T1135 XML builder drops `(string)` around `GetString`.

Two of those other edits need a careful look before I trust them: `row4.La11 / row4.La21` and `T2124P4.DayY1 / T2124P4.DayY2`. The divisions stay floating-point only if those columns are double. If both columns in a pair are an integer type, the division silently becomes integer division and the business-use share or the day ratio collapses to 0 or 1. I still need to check the typed dataset definitions for those four columns before I accept those edits.

For tests, I want fixed returns run through the provincial calculation with the outputs compared before and after. That should cover `P428Row.Line33`, `Line34` and `Line69`, the ONTR `Line2` and `Line6` results, and the spouse summary fields on linked returns, all of which should match exactly. I would add a case where the prorate factor is less than 1, for a bankrupt or deceased filer, to confirm the `float` path produces the same numbers. I would also add a case with `La11` smaller than `La21`, like the 15,000 of 20,000 example in the comment, which should still give 0.75 rather than 0. Finally, I would pin a barcode string such as "99461234" for 1234.56.